The popups the game takes ready with GetMenuNow, the store's Loading popup and the Confirmation popup, are only there if something happened to load them first. Our tests hide this by loading them by hand before the room widget, free builder or character purchase flows run. In the real game those flows can find nothing. The main scene should have these popups loaded and hidden as it enters. The tests should then drive the game the way a player or the console would, not through shortcuts. The menu provider tests must keep testing real loads.

Several test files load the Confirmation popup or the store's Loading popup by hand before the widget under test runs. They use UI.Load or GetMenu followed by StepUntil IsMenuLoaded, with comments like "the widget takes it loaded". The widgets call GetMenuNow, which only returns a menu that is already loaded. So in the shipped game these flows depend on something else having loaded the popup first. The fix belongs in the main scene's builder. Alongside TaskShowMenus for the main menu, I hide the Loading and Confirmation menus as an instant action, so they are loaded and sit hidden from the first frames. Then every manual preload in the widget tests can go.

That breaks the provider test in this file. It counts loads of "UI_Popups" while asking for Shop twice and Confirmation once. It then expects the third callback, got[2], to be Confirmation, and expects exactly one scene load. Once Confirmation is readied at boot, GetMenu for it probably calls back at once. That would reorder the list, and the test would no longer exercise a shared load. I don't want to weaken the test. I want a popup scene the boot leaves alone: the base camp popups, BuyResources and BuyPremium, in "UI_BaseCampPopups", read as BasicMenu. The rest of the test stays the same. Two requests for one name share a single load and the same instance. A sibling menu from the same scene arrives with it. Both are parented to uiContainer. The source scene is unloaded afterwards. A second GetMenu on a loaded menu answers at once, and UnloadAll clears everything, including GameObject.Find on the menu's name.

The menu-switching test I reorder. I check the Arenas swap first, straight from the main menu, because that is the plain case: a non-popup menu takes the main menu's place. While I'm there I also pin that its two ArenaUIView cards are shown, since "M_Arenas_X" should open the real Arenas view and not just an empty menu. Then I open the Shop popup and check it is visible and on top of the popup stack. I drop the assertion that the main menu stays visible under the shop. That ordering now goes through Arenas, and I'd rather not assert something the new sequence no longer sets up.

The localised label test loads the Shop with UI.Load and one step. That is the kind of shortcut this work is removing. I open it with "send UI OnGameEvent M_Shop" and "frames 10" through Program.Run, then take it with GetMenuNow. That way the label is checked on the shop a player would see.

The same idea reaches the console host. "touch" gets optional X Y world coordinates, so the camp tests can tap through it. "pause" stops frames, so "frames N" while paused only moves the clock. The pause-restart test can then be written in commands. It should also check that a new login is sent when the pause is too long. The chat test tightens to expect only the chat menu visible. This also confirms the readied popups really stay hidden.

The tests should pin down four things. A popup scene not readied at boot is loaded once and shared. The readied popups are available through GetMenuNow without any manual load. The Arenas menu shows its cards and hides the main menu. The shop's close label follows the language when opened by its game event.